The DatabaseManager log helper builds its log paths with hard-coded backslashes, so on Mono/Linux it creates a folder literally named "LogFiles\DatabaseManager" and writes the automatic-backup log to the wrong place. Logging should land in a real LogFiles/DatabaseManager directory on every platform.

Right now LogHelper keeps scheduleBackupLog as a verbatim string with backslashes. Its static constructor also calls Directory.CreateDirectory on @"LogFiles\DatabaseManager". On Windows both are fine. Under Mono the backslash is an ordinary filename character, so each becomes a single oddly named entry in the working directory instead of nested folders. The backup log path also won't match the directory that was created. Other projects in the suite now run under Mono with the tests and examples, so this matters.

For the backup log field I'll build the path with Path.Combine from its parts. For the directory I'll keep the dir string and swap '\\' for Path.DirectorySeparatorChar at the CreateDirectory call. That is a small edit, and the rest of the constructor probably still builds the timestamped file name from dir, so that needs a check. That rest of the constructor, including the File.Create truncation noted in the comment, stays as it is. A test should run LogHelper on a non-Windows runtime and check that LogFiles/DatabaseManager exists as nested directories.